The observable has three concurrency and reporting bugs. Two threads adding the same observer at the same moment can both get it registered. Bulk removal by predicate reports "became empty" only when the last matched removal did so. A notifier whose observer callback throws still looks alive. Observer registration, removal results and notifier liveness should stay accurate under concurrency and after callback failures.

In the add path, the duplicate check with observerList.get(e) runs before synchronizer.lockWrite(). Two callers can both see no entry, then each take the lock in turn and add, so the observer ends up registered twice. Moving the check inside the write lock, ahead of the add, makes the check and the insert atomic. Returning false from inside the try is fine as long as the finally releases the write lock, which I need to confirm. In the predicate-based removal loop, lastRemove is overwritten on every match. An early removal that emptied the set can be replaced by a later false. The result should be true if any removal reported the set empty, so I only set the flag to true and never reset it.

In the notifier's dispatch loop, updateObserver(argument) is called outside the notificationQueue lock so callbacks can add or remove observers without deadlocking. If it throws, the exception propagates, but isAlive stays true, and later enqueues probably assume a running dispatcher that no longer exists. I catch, set isAlive to false under the notificationQueue lock, and rethrow, so the error surface stays the same. Tests should cover concurrent adds of the same observer ending with a single entry, a predicate removal where an earlier removal empties the set, and a throwing observer leaving the notifier marked not alive.